The condition-based monitoring task types are referred to by several different names for the same thing across the planned-maintenance view models. Fuel oil analysis, for example, is written variously as fuel analysis, fuel oil, fuel oils, or fluid-and-sample analysis. This makes the fuel-oil and lube-oil checks hard to read and easy to get wrong. Each monitoring type should have one consistent name used everywhere. The validation messages, the threshold-scale choice and the loading behaviour for fuel and lube analysis must stay exactly as they are today.

In this add-jobs view model, `_cbmTaskId` is compared against `ConditionBasedMonitoringParameters.FuelAnalysis` and `LubeAnalysis` in four places. Two are validation rules: `SelectedFuelOilSourceId` says "Fuel oil source cannot be blank." for a fuel task and the lube wording otherwise, and `SelectedOilGrade` does the same for the grade message. The third decides whether thresholds are shown as a coloured scale or written into the editable standard rows. The fourth is the load path, where fuel and lube tasks start work without waiting for it while the load counter goes up.

The problem is naming, not logic. The sibling view models reach the same concepts through `FUEL_OIL`, `LUBE_OIL`, `FuelOils`, `LubeOils`, `FluidandSampleAnalysis_Fo`, `FluidandSampleAnalysis_Lo`, `LubeOil`, `Vibration`, `Acoustic` and `Thermographic`. I am moving every reference to one name per type: `FluidAnalysisFuelOil`, `FluidAnalysisLubeOil`, `VibrationAnalysis`, `AcousticAnalysis` and `ThermographicAnalysis`. I could keep the old spellings as aliases and only add the new ones. But that keeps the confusion alive and invites new code to pick whichever name it finds first. Pointing every call site at one member removes the ambiguity. The spellings that no longer have users can then go from the enum.

The main risk is that the old spellings did not all resolve to the same key. The code compares through `EnumsHelper.GetKeyValue`, so behaviour holds only if `FuelAnalysis` and `FluidAnalysisFuelOil` return the same key, and likewise for lube. I still need to check this against the enum definition before trusting the rename. If any alias had a different key, this step would quietly change which jobs count as oil jobs. Other behaviour stays as it is: a task that is neither fuel nor lube still gets the lube wording in both messages, and still takes the standard-rows path for thresholds.

Every other usage has to move too. The data view model's source and grade messages and its empty-parameter message, the save dispatch, the oil-source loading and threshold set-up in the component screen, and the work-order summary all change alongside. In the add/edit job screen the lube side moves to `FluidAnalysisLubeOil`, but the fuel side still compares against `CommonEnums.ConditionBasedMonitoringParameters.Fuel`. That one needs a look, to confirm `Fuel` has the same key as `FluidAnalysisFuelOil` or should be renamed as well. Any remaining references in files I am not touching also need a search before old members are removed, or the build breaks.

Tests should pin the behaviour rather than the names. With a fuel task id, the source and grade rules should give the fuel messages. With a lube id, they should give the lube messages. Both ids should take the threshold-scale branch, and some other id should fall through to the editable rows. A small check that each new member's key value equals the old one's would catch a mismatched mapping directly.